In this fixed-size dialog the group box and the OK (確定) and Cancel (取消) buttons do not end up where they should. Their position and size need to be fixed explicitly, so the layout looks the same every time and the buttons line up under the group box.

Right now the dialog's setup code sets only the Location of GroupBox1, leaving its size to whatever default or designer value applies. For butOK and butCancel it sets only the Size of 75 by 24, never a position. The form is a FixedDialog with maximize and minimize turned off, so the user cannot resize it to recover a misplaced control. Any control without an explicit position can land at the origin or overlap other controls. Both buttons could end up stacked at the same spot.

I'll replace these partial settings with Bounds, so each control gets position and size in one assignment. GroupBox1 becomes (24, 56, 384, 104). butOK goes to (256, 176) and butCancel to (336, 176), both at 75 by 24, which keeps the existing button size. The buttons sit below the group box, whose bottom is at 160, and both start inside its horizontal span of 24 to 408. This only holds if the form's client area is wide and tall enough for a button right edge at 411 and a bottom edge at 200, so the form's size still needs checking. A test or visual check should confirm that the controls don't overlap and that Cancel still closes the dialog.